Many service methods that change stored state are still marked as idempotent on their JSON-RPC attribute. In the localization service this covers every setter, from the measurement tables, time zones and geocoder keys to the address templates and combined site and user settings, plus the resource cache reset. The flag tells the RPC layer and its callers that a method is free of side effects. That is not true for these methods, so it gives the wrong signal about how they may be invoked or repeated. Only calls that really have no side effects should keep the mark.

In the localization service class, every method that writes something carries `[JsonRpcMethod(Idempotent = true)]`. That includes `SetUserMeasurementTable`, `SetSiteMeasurementTable`, `SetApplicationTimeZone`, `SetSiteLocalizationSettings`, `SetUserLocalizationSettings`, the four geocoder language-key and address-template setters, and `ResetResourceCache`. Each one passes straight through to `LocalizationFacade`, and some also pass `ServerConfiguration.LanguagesAbsolutePath`. None of them is a read. The same pattern shows up across the other service classes I'm touching. Examples are CloseSessions, SaveTag and RemoveTag, DeleteRole, SaveRole and UpdateRoles, the Notes create, edit and delete calls, SendMessage, StartSearch and CancelSearches.

The cause seems to be that the attribute was copied from the getters onto the setters without anyone checking what it means. The RPC layer probably uses the flag to decide which calls count as side-effect free. That may affect which transport or HTTP verb is accepted, or whether a call can safely be retried. I still need to confirm how the dispatcher reads it. Whatever the exact behaviour is, declaring a state-changing call as side-effect free is the wrong contract.

I'll drop the argument and leave a bare `[JsonRpcMethod]` on each mutating method. That matches the plain form already used elsewhere in these services, and the default is probably not idempotent. I still need to check that default. Writing `Idempotent = false` explicitly would also work, but it adds noise and doesn't fit the existing style. I'm also not taking the other route the naming hints at, which is to argue that a setter given the same value twice ends in the same state and so keeps the flag. `SetSiteLocalizationSettings` breaks that argument. Its doc comment says the three setters run in order with no rollback, so a failure on an unknown time zone leaves the earlier settings changed. Treating such a call as freely repeatable hides that partial-write behaviour. `ResetResourceCache` is the same kind of case as the profiler's `ResetData`. The end state may not change on a second call, but it is still an action with effects and should not be advertised as side-effect free. I'll reword the `ResetData` comment and the StartSearch comment in AreaSearch so they say those methods are not marked idempotent. Right now they still describe them as marked.

The read methods are out of scope here. AreaSearch keeps `Idempotent = true` on the method that follows its comment. I won't touch the getter attributes in the localization class, whatever they currently carry. The odd facade name `ResetResourceCahche` stays as it is. So do the misleading `strGeocodingLanguageKey` parameter names on the template setters, which the existing summaries already explain.

The main ripple is on the client side. Any caller that reaches these methods in a way only allowed for idempotent calls, such as a GET-style request or an automatic retry, would probably stop working or behave differently. I need to search the web clients and proxies for calls to these method names before merging. Generated proxies or service descriptions that reflect the flag may also need regenerating.

For tests, I'd write a reflection check over the service classes. It should assert that every `JsonRpcMethod` on a method whose name starts with Set, Save, Delete, Remove, Reset, Create, Add, Close, Cancel, Send, Start, Archive, Pin, Mark, Modify or Update reports the idempotent flag as false. That pins down the invariant so a future copy-paste doesn't bring the mark back. A second check should confirm that the read-only methods which carried the flag before, such as AreaSearch's polling call, still do. That way the fix doesn't overreach.